Only a few of the classic slots can be reached from the lobby today, so most level prefabs never get exercised by tests. Every classic slot should have its own lobby tile, and tests across the suite need a common way to read the lobby tiles and open any slot by tapping its tile as a player would. That way new slots can be checked end to end without copying the same helpers into each test class.

The lobby tile lookup lives as a private static helper inside one test class. It fetches MainMenuScreenView through ScreenHolder and collects the active SlotGameItem components from _SlotGamesScroller._ScrollContainer. Opening a slot from its tile is also done inside that class (OpenSizzling). With many more classic definitions coming into SlotsFactory, tests for other slots would each copy this code. I am moving Tiles into the shared GameBoot helpers so the old class can just forward to it. Next to it I am adding a general OpenFromTile(slotId, level).

OpenFromTile sets UserProfileVo.PlayerLevel first, 30 by default, so a tile's level lock does not block the tap. It dispatches the tile's _PlayButton.CLICK inside EngineLoop.RunInput. It then waits up to 5 seconds of game time for LevelScreenView. If the level never shows, it throws and includes Program.Screen(), so a failure shows what is actually on screen. After the view appears it waits another half second and returns CurrentLevelEngine. If no tile has the given id, First throws, which is the right outcome. The lobby test should check that the tiles follow the Classic-category definitions in order, with their titles and level texts.